The coroutine that `StickmanControl` starts when the stickman dies is called `diecmmr`. The name is cryptic, and anyone reading the death-handling code has to open the method to learn what it does. Give it a name that says it runs after the player dies, without changing any behaviour.

In the death branch of `StickmanControl`, the code checks `intdie`. If it is at most zero, it increments `intdie` and starts the coroutine with `(2, 1)`. Otherwise it starts the coroutine with `(2, 2)` and resets the "WaveMap" PlayerPrefs key to 0. The coroutine waits `seconds` and then branches on `sl`. The only problem is its name, `diecmmr`, which is unclear. I'm renaming it to `afterDeath` and updating both `StartCoroutine` call sites. I'm keeping the signature, the arguments and the body, so the 2-second delay and the `sl` branching stay exactly as they are.

Other files are getting similar tidy-ups in the same pass: redundant casts go, and an unused parameter gets a clearer name. None of these change behaviour. Because the coroutine is started by direct reference and not by a string name, the compiler catches any caller I miss. I'll still search the project for the string "diecmmr" in case something calls it through the string overload of `StartCoroutine`. A test should confirm that both death paths still reach the same `sl` branches after the same delay.